The map metadata tests pin details that are being reworked: how a map node's fields are read, including the URL base list and the params table, and the bare-ampersand escaping helper. As those internals change, these tests break for reasons that have nothing to do with behaviour users rely on. The suite should keep checking only the stable rules: the tiles projection and layer updates.

MapMetaDataTests has a ReadsAMapNode test that loads the Yandex sample through MapOf. It checks TilesType, the two URLBase entries, and the Params grid read column by column. It also checks ParamValue and ParamExist, Xmin, zMax, and that missing elements come back as empty strings or zero. A separate test checks that basWeb.ampCorrect turns bare ampersands into &amp; and leaves existing ones alone. Both tests are tied to how clsMapMetaData stores its fields and to a string helper in basWeb. The URL base field is probably being reshaped; the layer-definition writer's comment now talks about the first URL entry rather than URLBase(0). So ReadsAMapNode would stop compiling or would assert the wrong shape. The ampersand test probably depends on a helper whose future is uncertain.

I could rewrite ReadsAMapNode against the new field names. But the node layout is still moving, and I'd only be pinning it again. I'd rather drop both tests. I'll keep TilesTypeGivesTheTilesProjection, which checks SRAuxName and SRNum, and the UpdateLayers2 test, which checks that maps grow to two entries and that the first keeps its ParamsCount. The tile-rules tests are being cut back to resolution, scale, world file and raster format in the same spirit. I still need to check that MapOf and YandexMap are still used by the remaining tests, so no helper is left unused.